Two confirmation dialogs, the exit-time "save list of last downloaded object images" prompt and the "Sure to close Chosa?" prompt, check the answer against bare literals "6" and "7". The checks should state which answer they mean, so readers and maintainers do not depend on comments to decode them.

Both prompts cast the MessageBox.Show result to int and turn it into a string with cul. The save prompt then tests var__main_i against "6" and the close prompt tests var__main_answer against "7". Each literal has a comment saying it means Yes or No. The logic is correct, but the meaning lives only in those comments. A literal that drifts from its comment would fail silently: the list would never be saved, or cancelClose would never be set. I'm building the comparison value from DialogResult.Yes and DialogResult.No, cast to int and formatted with the same cul. The string form and the shared variables stay as they are, so nothing later that reads var__main_i or var__main_answer changes, and I can drop the "6 is DialogResult.Yes" comment.

Comparing the DialogResult values directly would be neater. I'm leaving that alone here because both variables are strings that other code probably reuses; var__main_i is reset to "0" right after. The close-prompt comment stays, reworded to explain that No keeps the form open and saves nothing. Behaviour should not change: Yes on the save prompt still opens lastview.ini for writing, and No on the close prompt still sets cancelClose to true.